Uninstalling languages from the command line misbehaves. Answering "n" at the uninstall confirmation still removes the component; only an uppercase "N" stops it. If input is redirected and runs out, the prompt fails instead of declining. One declined or not-installed component also silently skips every later one. An option starting with "-f" is not recognised. Each component should be decided on its own.

Today the prompt compares Console.ReadLine() against "N" with an exact, case-sensitive Equals. A lowercase "n" therefore counts as yes. When stdin is redirected and exhausted, ReadLine returns null and calling Equals on it throws. The larger problem is continous. Once a "no" answer or the "not installed" branch sets it to false, nothing sets it back, so every later component and package is skipped. prompt is already reset per component, so I set continous back to true at the same point. That keeps the skip local to the component that was declined or missing. I read the answer into a local, treat null as a refusal, and compare with StringComparison.OrdinalIgnoreCase. That is safer than calling ToUpper on a possibly null string. The stale comments describing the old behaviour need updating too.

When parsing the option, an argument beginning with "-f" currently falls through and becomes the whole string. I want it normalised to "-f", the same way "r:" is. I still need to check that the switch on cmdOption has a matching "-f" case, or it will fall to whatever default exists. Tests should pin down four things: "n" and "N" both skip, end of input declines without throwing, a declined component does not block the next one, and a not-installed language only skips itself.